The level-listing code builds level names from an inline format string of the form "{0}_{1}". That pattern is meant to stay in step with how levels are actually named elsewhere, so a copy inside this loop can quietly drift out of sync. The naming pattern should be defined once, in the shared level settings, so every consumer uses the same convention.

For each station index, this method starts at level number 1. It builds a name from LevelsParameters.TilesetTypes[i] and the number using a literal "{0}_{1}" pattern. While Levels contains that key, it adds the name to a temporary list and increments the number. It then stores the array into levels[i]. The literal appears twice, once before the loop and once inside it, so a change to the naming scheme would need two edits here and probably more elsewhere. I'll reference a shared format on LevelsParameters instead. That class already provides TilesetTypes, and it is where related settings such as the initial unlocked count are moving.

While here, I'm renaming tmp to stationLevels so the loop reads clearly. Behaviour should be unchanged as long as the shared format still yields "Tileset_N". A test should confirm that consecutive levels are collected per station and that collection stops at the first missing number.